On the aircraft upgrade screen, the "Try it now" button stays visible when the selected aircraft is still rank-locked. A locked plane can't be tried, so the button is misleading. When an aircraft is locked, the try button should be hidden, the same as on the wingman and device tabs.

In UISelectAircraftManager, CheckStatePlane switches on the state. The Lock case shows btnRankUnlockAircaft and hides the craft group, the buy group and btnUseAircraft. It never touches btnTryItNow, so the try button keeps whatever visibility it had from the previously selected item. Scrolling from a triable plane onto a rank-locked one leaves "Try it now" on screen for something the player can't use.

The wingman and device managers get the same rule: on Lock they turn the try button off. Here I only add one line inside the existing Lock case and leave the rest of the switch alone. I don't make the other cases turn the button back on, because I'm not sure what decides its visibility for unlocked states, and that probably happens elsewhere. I'll also update the summary comment to say that Lock hides the try button too. A test should move from an unlocked aircraft to a locked one and check that btnTryItNow becomes inactive. It should also confirm that the other states' handling of the try button is unchanged.